Many call sites cast values to the type they already have, such as partner port lists, port lists and numeric attributes. These redundant casts clutter the code, imply the return types are less certain than they are, and make refactoring harder. Remove them without changing the generated configuration.

Here, the TLV parameter block code casts the result of `portModule.GetPartnerPorts()` to `List<Port>`. It then passes that list to `CreateCheckPeersBlock` and, by ref, to `CreateLineDelayBlock`. Elsewhere, callers also cast `GetPartnerPorts()` to `List<Port>` before assigning it, so the method probably returns `List<Port>` and the cast does nothing. With `var`, the local takes the declared return type. The ref argument then keeps compiling only while that type matches the parameter. This turns the assumption in the comment into a compile-time check instead of a runtime cast. A null result behaves as before, because the cast never rejected null.

The same cleanup applies wherever the pattern repeats. That includes other uses of `GetPartnerPorts`, `GetPorts` and `GetPortModulesSorted`, the `Enumerated` attribute read, `PnPortNumber`, MAU type values, the `Port` constructor, and `GetParticipants`. The comment above this call probably deserves a look, since it still describes a cast. The test is simply that the build succeeds and the generated port data blocks stay byte-identical for existing projects.